The role-resolution code for the component's flat-mode and OS-themes settings is cluttered with casts that do nothing. Byte casts are wrapped around a constant that already fits the byte fields, and role values are cast to DefaultableBoolean although they already have that type. The same noise shows up across other files. It makes the resolution logic harder to read, and it hides the few conversions that do matter. Please clean up the redundant casts in this file and the related code so that analysis stops flagging them. Behaviour must stay exactly the same.

The component caches two resolved settings in byte fields, useOsThemesResolved and useFlatModeResolved. A value of 0 or 1 is a computed result, and ResolvedValueUnset marks the cache as stale. The fields are initialised to ResolvedValueUnset. They are reset to it in three places: when the role's style changes, when UseFlatMode is set, and when UseOsThemes is set. Each of those assignments casts ResolvedValueUnset to byte. That constant already converts to byte implicitly, so the cast adds nothing. The resolved getters call StyleUtilities.CalculateResolvedValue with the role's ResolutionOrder, the role's value, the component's own field, Default as the "unset" value, and a fallback. The fallback is False for flat mode and True for themes. The role's value is cast to DefaultableBoolean, but the other branch of the conditional is DefaultableBoolean.Default, so role.UseFlatMode and role.UseOsThemes are probably already DefaultableBoolean and that cast is redundant too.

There is no functional bug here. The problem is noise. I want each cast that survives to mean something. I keep the outer (byte)(DefaultableBoolean) on the CalculateResolvedValue result. The byte conversion is required to store into the field, and the DefaultableBoolean step is how the result becomes the enum before it narrows. I will not touch that expression beyond the inner argument casts. I am also not replacing the byte cache with a nullable DefaultableBoolean, even though another class uses that pattern for useOsThemesResolved. That would be a real change in representation, and this work is meant to have no effect on behaviour.

The main risk in dropping casts is a silent change of meaning. For the constant assignments, the compiler only accepts the implicit narrowing if the constant is in byte range, so a value that does not fit would fail to build rather than wrap. For the CalculateResolvedValue arguments, I still need to confirm which overloads exist. If a generic overload is involved, dropping a cast could change the inferred type argument or the overload that gets picked. The conditional now has type DefaultableBoolean in both branches, which matches the other arguments. That should keep the same binding, but I need to check that it does.

The same cleanup applies to the other files that change with this one. Those include the redundant (object) casts on a conditional, casts of values that already have the enum type, and double casts in ratio arithmetic where one operand is still cast to double so the division stays floating-point. For the ratio cases I have to keep at least one double operand, or integer division would creep in. For the TabCloseButtonVisibility comparison, one side stays cast to int, so the comparison still compiles between int and the enum. I also need to check any remaining files the same way.

Tests should pin down that the resolution is unchanged. UseFlatModeResolved and UseOsThemesResolved should give the same results with no role, with a role whose value is Default, True or False, and with the component's own setting at each of those values. That should be checked across the resolution orders. The tests should confirm that flat mode falls back to false and themes fall back to true. They should also confirm that setting either property, or changing the role's style, resets the cache so the next read picks up the new value.